Removed proceedings, histories and flagged rows are shown in dark red or gray with an italic, struck-out font (or bold for one billing cell). Each time this styling runs, a GDI font handle is created and never released. On long lists that are scrolled or refreshed, the handles pile up and can exhaust the process limit. The styling should look the same without leaking handles.

Each styling spot builds its font as new Font(Font.FromHfont(x.Font.ToHfont()), style). ToHfont allocates a native HFONT that the caller must free with DeleteObject, and nothing here frees it. The temporary Font that FromHfont returns is also never disposed. The FormatRow-style handlers for dlvEnforcementHistories and the other list views run for every visible row on every redraw, so the leak grows with use rather than once per form. The round trip also adds nothing: the goal is only "same face and size, different style". Font's own constructor that takes a prototype Font and a FontStyle does exactly that, and it creates no extra native handle to track.

So I'll swap in new Font(existingFont, style) everywhere. That means the two lbHistoryTitle spots, the row handler here, and the matching code in the other docking controls and in the banking view, which uses FontStyle.Bold. The new style replaces the prototype's style with exactly the flags passed. A test should style many rows repeatedly and check that the GDI handle count stays flat. It should also check that the resulting font keeps the family, size and unit, with italic and strikeout (or bold) set.